The app can fail during startup in three places. It crashes when "/altUserName" is the last command-line argument and has no value after it. An exception thrown while launching the updater, after an update-required error, is unhandled. The network adapter query that reads the MAC address leaks WMI objects. Startup should be robust in all three cases: no crash on a missing value, the updater failure logged, and the query objects released.

Right now the argument parsing finds "/altUserName" with IndexOf and reads the element at idx + 1 whenever idx is non-negative. If the flag is the final argument, that read throws ArgumentOutOfRangeException. I'll also require idx + 1 < Count so that a missing value leaves altUserName as the empty string. In the update-required catch block, the code closes the splash, logs, calls StartUpdate and then exits. If StartUpdate throws, the exception escapes the handler and Application.Exit never runs. Wrapping only that call and logging through Logger.LogException keeps the exit path intact. It also avoids guessing which exceptions StartUpdate can raise.

The MAC lookup creates a ManagementClass and iterates GetInstances() without disposing either of them. Each ManagementObject is disposed only on the match that breaks out of the loop. Non-matching objects leak. I'll put using blocks around the class and the collection, and dispose each object on both the matching and the non-matching path. If no adapter is IP-enabled, MACAddress stays as it was. Tests should cover "/altUserName" as the last argument and "/altUserName" followed by a value.